The user tests cover logging on and off and what the logged-on user may access, and nothing more. Two things the web relies on are untested. The first is the default dashboard a user chooses, and whether it is kept as the start page. The second is the custom fields the application reads at start for each table. A regression in either would go unnoticed: a user could lose their start page, or a new custom field could fail to appear. Coverage is wanted for both, including an unknown user, a logged-off caller and an unknown table.

At present the user test class logs on as the web's user manager does and checks crib and security access, such as being refused "Transaction:Issue Items" for a crib without access. It says nothing about what the user keeps. The dashboard manager's SetDefaultDashboard and GetDefaultDashboard, and the custom field manager's ReloadCustomFields and GetFieldList, have no coverage in this class. I'll add two facts here and widen the class summary so it names the kept settings and the custom fields read at start.

For the dashboard, I set "Stock levels" as the start page for EMPLOYEE.GetCurrentUserId(). Then I read it back by BolSession.ClerkId and expect the same name with startPage true. That also pins down that the current user id and the session's clerk id name the same employee. A different user, "BOLUSR1", should get null rather than someone else's dashboard. After WxPrincipal.Logout(), setting a dashboard for the now-absent current user should throw an ArgumentException. That is the edge case most likely to regress silently.

For custom fields, I create a real one with DataDictionary.CreateCustomField on CRAFTCODE (column BADGE), then reload the "Base" set. The field list should contain a column named "UDFBADGE", which pins the UDF prefix. An unknown table name should give an empty list, not throw. The field is shared database state, so the finally block deletes and saves it and reloads again. That way later tests in the "CribMaster database" collection do not see a stray column or a stale cache. I use a real created field rather than mocking the manager, because what matters is the read-at-start path against the database.